Under Mono, the tester jobs crash the program or hang every window whenever a worker thread shows a message box. Errors and compensation prompts have to appear safely. The UI tests also need to show clearly when a box still comes from a worker thread.

The test helper Dialogs answers dialogs from a timer on the test's UI thread. It records each message box's text in Messages and presses the next queued button, defaulting to OK or Yes. Its summary claims to handle dialogs "whichever thread opened them", so a box shown by a worker thread looks just like one shown on the UI thread. That hides the very fault Mono can't survive: a form from a worker paints on the X display next to the UI thread and corrupts it. The production calls are moving to a helper that marshals the box onto the main window's thread.

I'll keep the test helper answering such boxes so a test doesn't hang. I'll also tag the recorded text with a "shown off the UI thread: " prefix when form.InvokeRequired is true. Any test that asserts on Messages will then fail if a worker-thread MessageBox.Show slips back in. I also need to update the summary so it no longer claims all threads are fine.